If a popup is force-unstacked while it is still animating in or closing, user input stays disabled. The screen underneath then stays unclickable and the root canvas group stays non-interactable. Clearing popups mid-transition should always hand input back to the user.

ForceUnstackPopUp removes the popup from waitingPopUps and stackedPopUps and handles the closingPopUp case. It never turns user input back on. Input is probably disabled at the start of a show or close transition and re-enabled only when that transition completes. A popup that is torn out mid-transition therefore leaves input off for good. I restore input with Internal_ToggleUserInput(true) only when the popup is closingPopUp, or is currentPopUp and not yet IsShowed(). A popup that is fully shown never took input away, so toggling it unconditionally could re-enable input that something else disabled on purpose.

The test needs a blank screen and two stacked popups. It calls Back during the transition and checks that two popups are still active after a few frames. Then it force-unstacks everything, shows a popup, and force-unstacks again at once, while that popup is still appearing. The test should assert zero active popups, IsInputEnabled, the blank screen clickable, and the root CanvasGroup interactable.